When an outline contains several points that carry circles, every circle gets the same center point reference and the same circle-center id. Only the first circle is described correctly. Each circle should point to its own point and have a unique, sequential circle-center id.

When a point with a circle is appended to `points`, the circle's `Center` is built as prefix + "POINT" + (`CartesianPoint5.Length` + 1). Its `id` is prefix + "CIRCLECENTER1", or `CircleCentre5.Length` + 1 when `CircleCentre5` already exists. None of these values depends on how many points or circles this loop has already added. So the second and later circles reuse the first one's center reference and id. The output ends up with duplicate identifiers and circles tied to the wrong point.

I'll make the center index `CartesianPoint5.Length + points.Length`, which names the point just appended. For the id, I'll count the circles already in `points` with `Array.FindAll(points, q => q.GetCircle() != null).Length` and add that count to `CircleCentre5.Length` when that array exists. Keeping a separate counter would also work, but deriving both values from `points` keeps them consistent with what has actually been appended. I still need to check that the POINT numbering elsewhere in this method matches `CartesianPoint5.Length + points.Length`. A test should build an outline with two or more circle points, with and without an existing `CircleCentre5`, and assert that the ids are distinct and sequential and that each `Center` names its own point.